The first-time tutorial manager does nothing yet. It never tracks which step the player is on. It never hides the unlock zones of later steps, and it never reveals the next step's zones once the current ones are paid. It never points the camera at a step's zones, and its progress is lost on restart. I want the tutorial to guide the player zone by zone, show each new step with its own camera before returning to the player camera, and resume at the saved step and conditions after a restart. A finished tutorial should leave every zone alone.

Right now `CurrentStep` always returns 0 and ignores writes, and `CurrentConditions` returns null. `Start`, `Initialize`, `Play`, `HideAllUnlockZones` and `SetCurrentData` are empty bodies, so a scene with the manager shows every unlock zone at once and never advances. The test class only covers the sound toggle, so nothing catches this. I am filling in the manager and writing the tests that pin its behaviour down.

For persistence I keep the shape the class already suggests. The step goes in PlayerPrefs under `CURRENT_STEP_NAME`. The current step's conditions are stored as a string of '0'/'1' characters under `CURRENT_CONDITIONS_NAME`. The project also has a Json `DataManager` that I could use. But the keys already exist and the data is tiny, and a character string makes its length match the condition count, so this is simpler. `SetCurrentData` marks a condition done, writes the step, and rewrites the string from `GetResultArray`. Past the last step it writes an empty string. `Initialize` copies saved flags back onto the step's conditions. It only loops up to the shorter of the saved string and the condition array, so a save made before a step gained or lost conditions does not throw.

Hiding runs from `CurrentStep` to the end and skips conditions marked `DontHide`. Earlier steps' zones therefore stay visible after a restart. `Play` returns early when the step is at or past the step count, which is what "a finished tutorial leaves the zones as they are" means. Otherwise it either runs the camera routine or directly shows the current step's zones, depending on `_camOnStart`. The level-up listener is removed before it is added so repeated registration does not double-fire. Optional conditions get a separate handler.

The tests build a small world. They reset `EngineLoop`, use a fresh temp persistent path, and set up a `Vault` with one currency. A kinematic tagged hero holds 100 coins. There are three trigger zones priced 10 each: step 0 is A, step 1 is B and C. `Pay` parks the hero on a zone, runs half a second, then moves it away. The second test expects to start at step 0 after `NewWorld`. So whether PlayerPrefs are cleared between tests by the engine reset still needs a look.

The first test sets up a `CameraManager` with a 0.2 s transition and a current player camera, and gives step 1 its own virtual camera, with `_delayBeforeCamMvt` and `_delayAfterDisplayUnlockZone` at 1 s. It checks these things:
- only A is active at first, and the step is 0;
- after paying A the step is 1, but B is still hidden;
- 0.8 s later the step camera is current and B and C are shown;
- one second after that the player camera is back;
- paying B and C reaches step 2;
- rebuilding the tutorial with fresh zones leaves all of them active;
- no exceptions were recorded.

The exact timing inside the camera routine is probably tied to those delays, so the waits in the test must stay consistent with them.

The second test covers resume. It pays A, waits, pays B, then destroys and rebuilds the manager and zones. It expects step 1 and `GetResultArray(1)` equal to true, false, with A and C active. Paying C must then finish the tutorial. Together the two tests fix the save format's meaning, the hide and show rules across restarts, the camera handoff, and the finished-state no-op.